The backing field for AllowHorizontalMove is misspelled as `_allowJHorizontalMove`, with a stray "J". This makes the code harder to search and read, and easy to mistype in subclasses. The field should carry the name its property implies, and behavior should stay the same.

The protected field `_allowJHorizontalMove` backs the `AllowHorizontalMove` property. It is read directly in `CanMove`, where false zeroes horizontal velocity across jump states, and again where dropping through a platform calls `HorizontalStop` if movement is disallowed. The "J" looks like a typo, perhaps bleeding in from the nearby jump fields. It is the only reason the field name differs from the property name. I'm renaming it to `_allowHorizontalMove` everywhere it occurs in this file. I'm keeping the direct field reads rather than routing them through the property, so the change stays a pure rename.

The field is protected, so derived classes elsewhere in the project could reference the old name. I still need to check for those, but I believe there are none. The property carries `[XmlIgnore]`, and the field stays non-public, so serialization is probably unaffected. A test only needs to confirm that disallowing horizontal movement still zeroes velocity during jumps and when dropping through a platform.